Standing on a heist trigger point for several ticks spawns extra Lester peds, and the crew menu flickers or closes instead of staying open. Repeated triggering should leave exactly one Lester and keep the crew menu shown, so players can actually pick a crew.

While the player stands on a trigger point, the stage setup probably runs again on each tick. The scouting setup calls World.CreatePed for Lester every time without removing the previous one, so Lesters pile up. For stage 6, the setup flips mainMenu.Visible, so alternate ticks hide the menu. The stage 4 branch probably needs the same check. I make setup idempotent: delete any existing Lester before spawning a new one, and set the menu visible instead of toggling it. I prefer this to guarding the trigger so it fires only once, because setup should tolerate being called again.

The test I'm adding is a theory over the Fleeca, Paleto, Pacific Standard, Vangelico and Union Depository points. It jumps to each point and runs three ticks. It asserts that exactly one ped other than the player exists. Then it stages the crew step for that section and checks that the output contains "[menu] > " and never " closed".